Buildings that have no test places don't appear in the building/test-place tree, in this form or in a second form that uses the same query. Every building in the current project should be listed, including empty ones, so users can see it and work with it.

The query today starts from testplaces and inner-joins buildings, so a building only produces rows if at least one test place points at it. The comment above it already says the left joins give an empty building one row with an empty idTp, but that isn't true: the inner join removes those buildings before any left join runs. The fix is to drive the query from buildings and left-join testplaces on tp.link_buildings = b.id, keeping the other left joins unchanged. The filter on b.link_projects stays valid because it is on the preserved side and won't discard the null test-place rows. Ordering by b.id still groups each building's rows for the prevBldId loop. The second form runs the same query, so it needs the same change.

For an empty building, idTp is null. nmTp is probably null too, since tp.nm and et.nm are null. I still need to check that both loops add the building node and skip creating a test-place child when idTp is empty. A test should cover a project with one empty building and one building with test places. It should check that both nodes appear, that the empty one has no children, and that buildings from other projects stay out.